The FREngine interop wrappers have two gaps. The PDF export mode enum has no text-only option, so callers cannot ask the engine to export PDFs with recognized text and no page image. The wrapper classes and interfaces are also sealed against extension, so helper members cannot be added in separate source files without editing the COM declarations. Both gaps should be closed.

Today the PDF export mode enum stops at PEM_ImageOnly = 3, after PEM_TextOnImage = 1 and PEM_ImageOnText = 2. The engine also supports a text-only mode, value 4, but managed code can only reach it by casting a raw integer. I'll add PEM_TextOnly = 4 after PEM_ImageOnly. Keeping the numeric value explicit matters because it must match the engine's constant exactly. Enum entries are matched by value, not position, so appending cannot disturb the existing members.

For extensibility, I'm making PDFExportParamsClass and PageProcessingParamsClass partial. In the other files, IPDFExportParams, IPageProcessingParams, IParagraph, IParagraphs and IRTFExportParams become partial too. The other option is wrapper classes, but they would lose the ComImport identity and the CopyFrom signatures, which take the coclass type. Marking the types partial changes nothing in metadata. The GUIDs, ClassInterface settings and DispIds stay exactly as they are. One edge case: any partial part added later to a ComImport interface must not declare new vtable members, since that would shift the COM layout. Extensions should stay non-virtual helpers on the classes. Tests should check that PEM_TextOnly casts to 4 and that the other enum values are unchanged.